The query that matches a document type's keyword record types to the existing keyword records, and collects their auto-increment keywords, does not build. The HTML core needs it to compile so that auto-increment keyword values can be filled in again.

The query walks docType.KeywordRecordTypes and group-joins keywordRecords on KeywordRecordType, so every record type is kept, with isNew marking the ones that have no record yet. For each record it pairs every auto-increment keyword type with the first keyword of that type, taken from kr.Keywords.GetKeywordsOfType(kt). The compiler rejects both steps. Probably keywordRecords is not typed as a sequence of KeywordRecord, and FirstOrDefault cannot work out its element type, perhaps because more than one Keyword type is in reach.

I'd rather declare the range variable as KeywordRecord in the join, which inserts the cast into the query itself. That is less intrusive than changing the type of keywordRecords, which other code may also depend on. For FirstOrDefault, I'll give the fully qualified Meldanix.Common.Core.Keywords.Keyword as its type argument. The join key and the isNew logic stay as they are. A test should check that missing record types come back with isNew set, and that each auto-increment keyword type is paired with its keyword, or null when the record has none.